When the code builds the "_changed" file name, it lowercases the path into a separate temporary string. It then lowercases the same path again and measures the extension on that temporary copy. This duplication is confusing. The name-building should work on ManipulatedFileName alone and produce exactly the same file names as it does now.

Right now the save-name code lowercases ManipulatedFileName into Temp2. It then lowercases ManipulatedFileName itself and computes Count from Temp2's length minus the length of Temp2's extension. Both strings hold the same lowercased text, so Temp2 is redundant. It only makes a reader wonder whether the two could differ. The fix is to drop Temp2 and compute Count directly from ManipulatedFileName once it has been lowercased. The Count line stays after the ToLower assignment. Count still marks the point just before the extension, so a file with no extension gives a Count equal to the full length.

This is part of a wider tidy-up. The matching temp and temp2 variables in the other naming routine, and the redundant ToString calls and casts elsewhere, are cleaned the same way. A test should confirm that the resulting name is unchanged, for example that "C:\Pics\Cat.JPG" still becomes "c:\pics\cat_changed0.jpg", and that the counter search still finds the digits in front of the extension.